Payment calls on a service instance fail after the first one. For example, calling AddPayment and then DeletePayment throws instead of reaching the BookingRoomPayment endpoint. Login, housekeeping, booking and service-charge calls behave the same way. Every call on a reused service instance should reach its endpoint, so users can carry out several actions in one session.

Each method builds its own Url and then sets httpClient.BaseAddress on a shared httpClient field before sending. HttpClient only lets its properties change until the instance sends its first request. After that, setting BaseAddress throws. So the first call works and every later call on the same service fails. The same pattern appears in the user, housekeeping, booking and charge services, so all of them need the same treatment.

One option is to stop setting BaseAddress at all, since the methods already pass the absolute Url to PostAsync and DeleteAsync. But they also clear and re-add DefaultRequestHeaders every time. The smallest change that keeps that shape everywhere is to create a fresh HttpClient per call, with the BaseAddress set in the initializer. For that to compile, the field must be assignable, which still needs a check. One trade-off is that each call now creates a new client and the old one is not disposed. A shared client with absolute URLs may be worth revisiting later. A test should make two consecutive calls, such as AddPayment followed by DeletePayment, on one instance and confirm that neither throws.